The weekly Facebook friends ranking can come out wrong. If the Weekly panel is opened before the friends' scores have arrived, the first-open build is used up and the ranking never fills in. Rows built while pictures are still downloading keep blank icons, and a friend whose picture lookup fails stops the remaining pictures from loading. The ranking should reliably show every friend, with pictures as they arrive.

Right now the Weekly click handler clears isFirst when FB.IsLoggedIn and isFirst hold, then builds the ranking. It never checks that FacebookAPI.Instance.FriendsInfo is set. If the player taps before the scores come back, CreateRank probably fails on the null data, or at best builds nothing. Either way isFirst is already false, so no later tap rebuilds the ranking. I'll also require FriendsInfo to be non-null before clearing isFirst, so an early tap just passes and a later one builds the rows once. I want to keep the first-open guard, because rebuilding on every open would duplicate the rows.

Icons have a second problem. CreateRank copies Picture into the row's UITexture once. A download that finishes later never reaches the row. Re-reading every picture on each open would be clumsy, so I'll have each friend entry keep a reference to its row's UITexture (an Icon field on FacebookFriendInfoJson). GetPicture in FacebookAPI then sets mainTexture on that row when the texture arrives. Separately, the URL request's error branch returns without setting isGetUrl, which probably stalls the one-at-a-time loop. It should set isGetUrl so loading moves on and that friend simply has no picture. Tests should cover an early tap followed by a later one, a picture arriving after the rows exist, and one failing URL among several friends.